The image helper code is hard to read. In the resize routine, the locals holding the computed output size are named as if they were limits (maxWidthLocal, maxHeightLocal), which is easy to confuse with the real maxWidth/maxHeight parameters. The attaching-image path lookup uses throwaway names like p1 and p2. The trace call carries a cast that adds nothing, along with the import it needs. I want these cleaned up so the code says what it means, with no change in behaviour: same resized dimensions, same PNG output, same fallback paths, same tracing and rethrow.

Right now the compression routine copies the source image's width and height into maxWidthLocal and maxHeightLocal. If the width is at or above maxWidth, it scales the height proportionally with integer arithmetic and clamps the width. Then it does the same for height against maxHeight. It draws into a new Bitmap of that size and always saves it as PNG. The trouble is only naming. Those locals are the target dimensions, not maxima, and the prefix makes the proportional formulas read as if one limit were being divided by another. I'll rename them to width and height so each formula reads as "scale the other side, then clamp this side". The Bitmap constructor and the DrawImage destination rectangle pick up the new names. The source rectangle keeps reading sourceImage.Width and sourceImage.Height directly.

I'm deliberately keeping the arithmetic exactly as it is. That means the >= comparisons, the multiply-before-divide order that limits truncation, and the sequential width-then-height checks all stay. It's tempting to fold this into a single scale factor or to handle very small results, but that would change output sizes, and this is meant to be a pure rename. The same goes for the small/medium lookup. p1 and p2 become smallPath and mediumPath, and both cases still fall back to the original path when the sized file doesn't exist.

The catch block currently passes (Assembly)null to TraceHelper.TraceException. I want to drop the cast so I can also drop the System.Reflection import. I need to check TraceException's overloads first. If another overload takes a different reference type in that position, a bare null becomes ambiguous or binds differently, and then the cast has to stay. I also need to confirm nothing else in the file still uses System.Reflection before removing the using. The compiler will tell me. Alongside this, I'm giving a similarly misleading local in the configuration code a clearer name: fgDesktopPath points at a folder under the common documents directory, not the desktop.

Existing behaviour is what a test should pin down. Resizing an image larger than both bounds, one larger than only one bound, and one smaller than both should give the same dimensions as before. The saved file should still decode as PNG. The path lookup should return the .small or .medium path when the file exists and the original path otherwise.